Link properties set each axis's rotation type with bare integers (1 and 2). Readers can't tell what the values mean, and nothing stops a wrong number being assigned. Give the rotation type named values so that each object script states its link behaviour clearly and is checked by the compiler.

Right now the link setup for `_RS_MeiTiao_S032` assigns `xRevType`, `yRevType` and `zRevType` the literal 1. It also sets `rangeMin` per axis. Elsewhere, scripts like `chm_chu_040_Ton`, `_LaZhu_S` and `chm_gao_NiuJiaoGuan` mix 1 and 2 across axes. From how they pair with `rangeMax`, 1 looks like a fixed point and 2 looks like sliding along that axis. I'm introducing `Lab3D.RevType` with `DingDian` for 1 and `HuaDong` for 2, and changing the fields to that type. I'd rather do that than add integer constants, because a typed enum makes the compiler reject stray numbers.

Once the field type changes, every assignment in the project has to use the enum, including files I haven't touched here. I still need to check any place that reads these fields and compares them against integers, and any serialized or saved data that stores them as ints. If the enum's underlying values stay 1 and 2, existing data should keep loading. A test should confirm that `DingDian` and `HuaDong` behave exactly as 1 and 2 did for a link.